The UI test helpers can set grid cells and end edits programmatically, but nothing lets a test type into a table the way a user does: letters and digits, then Return or Tab. As a result, the way the grids handle keyboard entry is untested. That covers unit text like "3m", the error dialog for a bad entry, and whether Return or Tab ends the edit. Tests need a way to send keystrokes to whichever control has focus, as real input would.

The helper module already clicks tool buttons and ends grid edits directly, but both skip the keyboard path. Return and Tab matter in a grid because they are dialog keys. The message loop offers them to the control's pre-processing first, and the grid commits or moves on from there. Calling grid methods directly never exercises that. So for each character I find the focused control among AllControls(form), rather than fixing the target once, because focus moves to the editing control when typing starts. I build a WM_KEYDOWN (&H100) and a WM_CHAR (&H102) for it. Each goes through PreProcessControlMessage, and if that returns MessageProcessed I skip the rest for that key. Otherwise I call the protected WndProc through reflection, since there is no public way in.

The key code is Keys.Return for vbCr, Keys.Tab for vbTab, and otherwise the upper-case character code. That mapping only holds for letters, digits and space, which is all the tests need. If nothing has focus, I throw instead of silently dropping the key. The tests should check three things: "3m" plus Return stores 118.11 in, "abc" plus Return shows the "Illegal value!" dialog and leaves edit mode, and in the list editor both Tab and Return end the edit.